The system colour swatches L25 to L29 are off by one. L25 shows colour index 25, which is not a real system colour. L26 to L29 then show the colour before the one in their captions, so MENUBAR never appears. Each swatch should show the colour its caption names, and the test should check that mapping.

Right now the form sets each swatch L0 through L29 to GetSysColor(n) with the same n. The comments beside L26 to L29 name GRADIENTACTIVECAPTION, GRADIENTINACTIVECAPTION, MENUHILIGHT and MENUBAR, and those are system colour indices 27 to 30. Index 25 is not a defined colour and 26 is HOTLIGHT. So everything from L25 up is shifted by one. I'll skip 25 in the form: L25 gets 26 (HOTLIGHT), and the rest move up, ending with L29 on 30 (MENUBAR). I prefer that to adding a swatch, because it keeps the existing 30 controls and their captions.

AssertSystemSwatches in the test currently compares L{n} against GetSysColor(n). That check encodes the bug, so it would fail after the fix. I'll change it to expect index n for n below 25 and n + 1 otherwise. I'll also add a summary comment noting the gap, so nobody "fixes" it back. The test should pin down that L24 still maps to 24, L25 maps to 26, and L29 maps to 30.